The generated Koin binding code in the instance-factory classes is full of needless casts. Every argument that is already a bound Java class, such as the Koin instance, the bean definition, the instance context or the constructor marker, is cast to Java.Lang.Object just to read its Handle. Every constructor also casts this to object before calling GetType. This noise makes the marshalling hard to read and review. The wanted result is plain code that reads Handle and calls GetType directly where the static type already allows it. Behaviour must stay exactly the same: same JNI signatures, same null handling, same created types.

Today each constructor and method here builds its JniArgumentValue array by checking a parameter for null, passing IntPtr.Zero if so, and otherwise passing ((global::Java.Lang.Object) x).Handle. The constructors then call StartCreateInstance with ((object) this).GetType (), bind the returned local reference with SetHandle and TransferLocalRef, and finish with FinishCreateInstance. For parameters like _koin, beanDefinition, context and _constructor_marker the declared type is probably already a bound class deriving from Java.Lang.Object, so the cast is an upcast that cannot fail and changes nothing. The cast of this to object before GetType is just as empty, unless one of these classes declares its own GetType member, which still needs a quick check.

So I plan to drop the cast and read x.Handle directly wherever the parameter's static type is a class, and to call GetType () on its own in every StartCreateInstance call. The same pattern appears in the sibling factory, scope and registry bindings, so I change them the same way to keep the generated style consistent. I do not remove every cast blindly. Where the parameter is typed as an interface, such as the qualifier in the scope constructor or the Function0 _parameters argument, the cast to Java.Lang.Object is a real downcast that can throw, and I keep it. The comment that says a non-null argument must be a Java.Lang.Object peer or the cast throws still applies to _parameters, though it now reads a little broader than the code it sits on.

I need to watch the edge cases. A null argument must still become IntPtr.Zero, and the conditional stays as it is. The JNI signature strings are unchanged. GetType () must still return the runtime type, so a managed subclass of the abstract factory is still created as its own registered Java class, and the call to Java create is still non-virtual for subclasses. Handle must resolve to the same member as before. If any bound type hides Handle with new, the direct access would pick up a different member, so I check that none does.

A test should pin down that nothing visible changes. Building a factory and a scope with real Koin and bean-definition peers still produces working Java objects. Passing null still reaches Java as null. A managed subclass of the abstract factory is still instantiated as its own Java class, and overriding Create with a call to base does not loop.